The bulk update SQL builds its modified timestamp by formatting the date with the current culture. The server then parses that text according to its own date settings. On some cultures or server language settings the date is misread or rejected. I want the timestamp written so that it is always interpreted as the same moment, whatever the client culture or the server settings are.

The batch starts with a DECLARE that sets @modifiedUtc DATETIME from an interpolated string. Today that interpolation calls DateTime.ToString implicitly, which uses the current thread culture. A culture like en-GB gives day-first output. Some cultures use other separators or AM/PM markers. SQL Server then parses the literal under its own DATEFORMAT and language, so the value can be misread with day and month swapped, or fail to convert at all. The comment just above even admits this dependency.

The fix is to format the value explicitly under CultureInfo.InvariantCulture as yyyy-MM-ddTHH:mm:ss.fff. SQL Server reads that ISO 8601 form the same way for DATETIME under any language or DATEFORMAT setting. It also carries milliseconds, which the current default format drops. Sending the date as a parameter would be cleaner. But the builder returns plain SQL text, and the organization id is also embedded as a literal, so a fixed invariant format is the smallest change. modifiedUtc is already defaulted to DateTime.UtcNow, so .Value is never null here. DATETIME rounds to about 3 ms, which is acceptable. I need to add the System.Globalization using and update the comment. A test should generate the SQL under a non-US culture such as de-DE or en-GB and assert the exact literal.